In the rebalance listener invoke path, the local that holds the copied partitions is named `assigned`, even though the same path also handles other listener methods. The name misleads readers about what the list holds. It should get a neutral name that fits every method, and behaviour must stay the same.

`Invoke` takes a native partitions pointer, a `callbackId` and a `Method`. It copies the partitions into managed objects with `TopicPartitionListMarshal.CopyOut` before any user code runs. It then passes that collection to `Call`, either on `_listener` inside a synchronous reporter scope or on `_asyncListener` inside an async scope. The collection is the same whichever `method` is dispatched, so calling it `assigned` suggests the assignment case only. That is wrong for any other method this path dispatches. I'll rename it to `topicPartitions` at the declaration, the copy and both `Call` sites. I'm not touching the surrounding comments, since they don't use the old name.

This is a pure rename, so error reporting under `callbackId` and the order of scopes stay as they are. The work goes alongside similar cleanups elsewhere: in the log-dir interop, `size_` becomes `replicaSize` and a redundant double cast goes away. The comment there still explains the old `size_` name, so it probably needs updating too. No new test is needed; the existing rebalance listener tests should simply keep passing.